Fires that should cause smoke rollback never report it: with slow air past a large fire, such as 200000 Btu/min in roughly 2 m/s air, no rollback is flagged or printed. The junction connection listing is also wrong: its "IN:" lines print badly.

In the critical velocity check, the code turns `Fires[i].HeatInput` into `dq` by dividing by 17.58 and then by 1000. HeatInput is in Btu/min, and 1 Btu/min is 0.01758 kW, so the factor has to multiply: `HeatInput * 17.58 / 1000.0`. With that, 200000 Btu/min comes to 3516 kW. Dividing makes `dq` about 300 times too small. The critical velocity then drops almost to nothing, so `HasSmokeRollback` never gets set. I am fixing only the unit conversion and leaving the `eff`/heatfrac logic as it is. A test should run a 200000 Btu/min fire in airway 2 at R = 10. The air there moves at about 2 m/s against a critical velocity of about 3 m/s. The test should assert that `HasSmokeRollback` is set and that "SMOKE ROLLBACK OCCURRED" appears in the output.

In the junction listing, the `if (b > 0)` check after the entering-airway loop decides whether the IN line is printed. `b` is not reset before that loop, so its value probably carries over from an earlier junction or from the OUT pass. I will set it to zero for each junction. The IN line is also sent to `COutput.OutMsg` with no line terminator, so I will add "\r\n". I still need to check how the OUT line ends, so that the two lines stay consistent.